The Level4 game view controller has accumulated small bits of noise that make it harder to read. Several progress handlers divide a value by one. The name of one field doesn't say it holds an Image. A local variable in SetToolDone has a name that is unclear. There is a stray double semicolon after a sound call, and an attribute uses its long form. Tidy these up so the code reads cleanly and matches the same cleanup going on in the other level controllers. Gameplay, timing, progress values and sounds should behave exactly as before.

The hover handlers in this controller all work the same way. Each one bumps HandleTarget.userFloat by a fixed step, which is 0.01 for most tools and 0.03 for the eye rinse. It then computes percent as userFloat divided by 1f and uses that for the progress indicator or a slot alpha of 1 minus percent. Dividing by one changes nothing, so it only suggests a scale factor that doesn't exist. I'll make percent simply userFloat at each of those sites. The float arithmetic is identical, so the thresholds, the roughly 100-frame fill, and the roughly 34-frame eye rinse stay as they are.

The field _woundplast holds the Image component taken from the woundplast tool. It sits right next to a Sprite field named woundPlast, and the two names differ only in case and a leading underscore. That makes assignments like _woundplast.sprite = woundPlast easy to misread. Renaming the field to _woundplastImage says what it holds. The field is private and not serialized, so the rename shouldn't affect scene or prefab data. I still need to catch every use of it: the assignment in the woundplast hover handler, the onBack closure that restores the sprite and scales to 1.5, and OnWoundPlastConfirmed. The compiler will catch any I miss.

In SetToolDone, the variable holding Random.Range(0, 2) is called cdapVoice, and it is unclear what that name means. It only chooses whether to play the random cheer. Calling it soundIndex reads better, and the comparison with 0 keeps the roughly one-in-two chance. The other cleanups are small. The extra semicolon after PlaySoundEffect("UI/RopeSwing", 1f) in ShowStory is an empty statement and can go. [SpaceAttribute] becomes [Space], which the C# compiler resolves to the same attribute, so the inspector spacing above container doesn't change.

I'm deliberately not touching the behaviour the comments in ShowStory point out, where the end-of-story handler is attached after StartStory and is added again on each call. Changing that would alter runtime behaviour. This pass is about readability only, so it doesn't belong here. I'm also not pulling the repeated increment-and-fade pattern into a shared helper. Each handler differs in step size, in what it fades (SpriteRenderer versus Bone2D.Slot), and in what it dispatches, so a helper would be a larger refactor than this cleanup calls for.

The sibling controllers are getting the same treatment. Level3 drops its divide-by-one progress and renames touchTool to tool. Level1 and Level2 simplify their progress values and collapse declare-then-assign locals. LensCheckStart and VisionCheck lose similar clutter. Keeping Level4 consistent with them is part of the point. Nothing outside this file refers to the renamed private field or the local variable, so no other file needs to change for these renames.

There's no new behaviour to test, so the checks are about equivalence. For each hover handler, feeding the same sequence of frames should produce the same percent values and the same alpha fades as before. The wound-plaster flow should still swap the chosen sprite onto both the tool and its first child, both on return and on confirmation. SetToolDone should still play the cheer on about half of completions. A quick play-through of the level should show identical progress bars and fades. A compile is enough to confirm that no reference to the old field name remains.